In the extract-gem popup, a gem with no extractor item owned gets a "pay" action, but the popup now sends players to the black market's gem removal offers instead. The default action must match. The free-extract info text also fails to resolve the low-gem level setting.

Today the default case in the action picker returns Extract when the player owns extractors (count > 0) and Pay otherwise. Destroyer types still map to Destroy. The popup's click handling now knows Extract, GoToMarket, Destroy and FreeExtract. GoToMarket closes the popup and opens the black market on the gem removals category. So a zero-count item should report GoToMarket, or clicking it would do nothing. A test should pin this down: count 0 gives GoToMarket, count 1 gives Extract, and Destroyer still gives Destroy.

Separately, the FreeExtract description formats Unit.LowGemsExtractLevel. In this namespace the bare Unit probably no longer binds to the settings feature, since nearby files now write the settings path out in full. I fully qualify it as Assets.Model.Base.AppModel.Settings.Features.Unit.LowGemsExtractLevel and do not add a using, which could clash with other Unit types. The localization key stays as it is. I still need to check any other callers that expect Pay here.